The quest result scene does almost nothing after a quest ends. It sends the result request with a medal count of zero and no enemy timing data. On success it only logs the rank, experience and meseta, then jumps straight to the finish, and on failure it silently stops. None of the stages run: quest clear, result, level up, drops, area bonuses, new area, items, relief and social. The scene should send the real medal count and, for each defeated enemy, how long ago it fell. It should fill the result screen from the server's reply and walk through each stage in order, skipping the ones that don't apply. A failed request should be recorded as an error, and the chosen quest should be released at the end so the next sortie starts from a new order.

Right now `StartCommunication` calls `CommHandler.Instance.QuestResult` with `0` and an empty array. `QuestResultCallback` returns early on a non-success result and otherwise logs the `questResultInfo` fields and `response.meseta` before calling `NextState(State.Finish)`. `ExecuteSub` is empty, and so is every Start and MessageControl handler for the result stages. The scene therefore can't show anything, and the server never hears how the quest went.

On the sending side, the request needs `communication.uiParam.medalNum` and one entry per defeated enemy giving the seconds since it fell, as an `int` of `Time.time - deadTime`. The battle side is being changed to append `Time.time` to `SelectQuest.enemyDeadTime` once per enemy when a row is wiped out, so here I only read that list. `Global.SeqCon.SelectQuest` can be null when the scene is opened on its own, so I guard it. On success I set `after_meseta` and `isPlayerLevelUp`, then let `ExecuteSub` copy rank, experience, meseta, medal totals and bonus receipt into `uiParam`. `before_meseta` is derived by subtracting both meseta gains from `after_meseta`. The optional flags come from those values: quest clear is always on once info arrives, the area result bonus is on when `addMeseta2 > 0`, the clear bonus is on when the receipt is `Received`, and the new-area flag is on when `nextAreaOpened` is nonzero. On failure I set `isError` and `commSequence` to `QuestResultRetryOver`. What the scene does with that error still needs a look.

For sequencing, I could hard-code each handler's successor. But whether a stage runs depends on five flags, and scattering those checks would be fragile. Instead I add one helper that steps forward from the current stage and skips the stages whose flag is off. It relies on the `State` enum being declared in display order, which I believe holds but should confirm. Stages gated by other data decide in their Start handler instead: item results skip when `uiItems` is empty, new item skips when no item is new, relief skips when `isReliefRequest == 0`, and social skips with no quest or a `friendNo` of 0. Resources wait always advances, because nothing is loaded there yet.

The panels come from each block's `Prefab`, instantiated under the scene. Without Unity serialization, the blocks and the prefabs may be absent. So `CallAwake` builds any missing `communication`, `uiParam`, `uiItems` and stage blocks, and panel creation returns null when there is no prefab. The sliding stages (drops and both bonuses) call `SlideAnimation(0f, true)` on entry. On a tap they call `Exit` with the advance as its callback, or advance directly when there is no control, so a prefab-less run still reaches the finish.

`StartFinish` clears `Global.SeqCon.SelectQuest`. Social reads it earlier, so I need the enum order to put Social before Finish. I should check that nothing after Finish still reads the selected quest.

A test should run a full quest through to the result scene and then tap through it. It should check that the scene reaches `Finish` and that `SelectQuest` ends up null. It should also check that the stages whose flags are off never start, and that the request carries the medal count and one timing per enemy fought.